Calling Sync on ProtoSharp meta data with a non-delta mode never finishes when the metadata graph holds a reference cycle. The recursion keeps following references forever. Every sync mode should collect each piece of metadata at most once per call and then terminate, so that cyclic or shared references are safe to sync.

Today the recursive collector skips a node only when `delta` is set and its `MetaId` is already in `_synced`. The `mark` flag adds the id to `_synced` right after the node is added to `result`. That happens to break cycles in delta modes. In full modes without delta, nothing is consulted before recursing, so a cycle recurses without end. The existing comment already admits this. Shared references that are not cycles are also collected more than once in those modes. I can't reuse `_synced` for this, because it persists across calls and full modes must deliberately ignore it.

I'll add a per-call `_visited` set, cleared at the start of `Sync`. The collector returns early when `Add` reports the id is already there. I'll place that check after the delta check, so a delta skip doesn't record the id, and before the add to `result`. The comment needs updating. Tests should pin two things: a two-node cycle synced in a full, non-delta mode terminates with each node returned once, and a second `Sync` call still returns everything, which proves `_visited` resets.